The graph classes in this project initialise their fields with redundant casts, such as `(float)0`, `(float)50`, `(bool)true` and `new Vector3( (float)0, (float)0, (float)0)`. This is noisy to read, it clutters the inspector-facing defaults, and it does not match how the rest of the C# code writes literals. I want the `Mouvement` class, and the sibling graph classes that follow the same style, to use plain idiomatic literals: `0f`, `50f`, `true`, `false`. Every default value must stay exactly the same, so the runtime behaviour and the serialized defaults are unchanged.

In `Mouvement`, many field initialisers that carry a literal currently wrap it in a cast. The Vector3 fields `local_7`, `local_10`, the event relative-velocity field, and the `SetRigidbodyVelocity` velocity are built from three `(float)0` arguments. The key-event filter flags for Z, S, D, Q, W and A are all `(bool)true`. The `GetLocal` and `useLocal` flags are `(bool)false`. The numeric constants also use casts: the `DivideFloat` divisor of 50, the `SubtractFloat` minuend of 40, the four move speeds of 1, and the `SetComponentsVector3` X/Y/Z of 0. None of these casts does any work. An int literal converts implicitly to float, and a bool literal is already bool.

The need is readability and consistency, not a bug fix. The casts make it harder to see the meaningful numbers, such as the 40 - height then / 50 scaling that the doc comments describe. The cast style is also not used consistently within the file. Some fields are already written idiomatically, for example `logic_uScriptAct_SetGameObjectScale_Out_5 = true` and the parameterless `new Vector3( )` initialisers.

I'll replace each `(float)N` with `Nf` and each `(bool)x` with `x`. I'll leave everything else alone: names, access modifiers, the spacing inside `new Vector3( ... )`, and the parameterless constructors. One alternative is to switch the zero vectors to `Vector3.zero`. That would be a larger semantic-looking change, and it would diverge from how the other graph classes write their vectors, so I'll keep the explicit constructor with `0f` arguments. I could also drop the initialisers entirely for values that equal the default (zero or false). However, that would remove documentation of intent, and several doc comments refer to these defaults explicitly. Keeping explicit literals is the conservative choice.

Edge cases are about exactness of values. `(float)50` and `50f` are identical. The same holds for 40, 1 and 0. Nothing in this file uses a fractional double cast, so there is no precision question here. The sibling `JoueurMouvement` class has `(float)0.27` and `(float)0.05`, which become `0.27f` and `0.05f`. A double constant cast to float gives the same float as writing the float literal directly, so those remain equal too. For public fields, such as those on `test` and `JoueurMouvement`, Unity uses the initialiser as the default value, so identical values mean existing serialized scenes are unaffected.

The same cleanup should be applied across the other graph classes written in this style: `test`, `JoueurMouvement`, `Item` and any others that still contain `(float)` or `(bool)` literal casts. This keeps the codebase consistent. A project-wide search for those cast patterns should confirm that none remain. I should also check whether anything regenerates these classes from the graph editor. If it does, the cast style would probably come back on the next save, and that tool's output would need a look.

For verification, the project should compile without new warnings. A simple test could instantiate `Mouvement` and read the relevant fields via reflection. It would assert that the divisor is 50, the minuend is 40, the speeds are 1, the key flags are true, the local flags are false and the vectors are zero. The same kind of check on `JoueurMouvement` should confirm the 0.27 and 0.05 speeds. That pins down that the cleanup changed nothing observable.